The loan request service class cannot be fully used from its callers or extended the way the sibling workflow services can. Code that fills a workflow history entry's label and assigned-to name without naming a language, or with only a language id, has no matching method to call. Chain-of-command extensions also lack a typed hook for the public service operations: approve, cancel, create, edit, delete, the list and detail lookups, workflow history, attachment check and reject. The class should accept these shorter calls and expose those extension points, matching the leave, shift and other request services.

Right now the label-and-assigned-to routine in SDSLoanRequestServices resolves labels in _LanguageId. In the sibling service files the full form takes four parameters, and the last is a boolean useDefaultLanguageId marked with DefaultParameterValue(true). That attribute alone does not let a C# caller leave the argument out, and the language id has no default either. So a call that passes only the tracking comment and the work item comment, or those two plus a language id, has nothing to bind to. The loan service probably uses these shorter call shapes, like its siblings, so they have to exist as real overloads.

I'm adding two private, DebuggerHidden overloads that forward to the four-argument method. The two-argument form passes a null language (default(string)) and true, so the default language is used. The three-argument form passes the caller's language id and false, because a caller that names a language wants that language, not the default. I'm deliberately not relying on the DefaultParameterValue(true) here. The three-argument case has to flip the flag to false, so it can't just inherit the declared default. Adding Optional attributes to the big method would also break the pattern the other service files follow. I'm writing the forwarders exactly the way the leave, shift and other services do, so all the classes behave the same.

The second gap is extensibility. The other services declare a public delegate type for each public operation. Each delegate takes the instance first, then that operation's arguments, and returns the same type. The CoC helper probably needs these to wrap calls. I'm adding the matching set for approve, cancel, createLoanRequest and its _web variant, delete, editLoanRequest and its _web variant, getAllLoanReqeust, getLoanReqeust, getLoanSetupInfoList, getLoanTypes, getPendingWorkflowList, getPolicyDetails, getReasonCodes, getWorkflowHistory, hasAccessToWorkItem, isMandatoryAttachment and reject. Each name is the method name plus __Delegate, so the misspellings in getAllLoanReqeust and getLoanReqeust must stay to match the methods. The parameter types have to follow each method exactly. For example, approve and reject take a Guid work item and a long worker RecId before two strings, and hasAccessToWorkItem returns bool.

Sibling files need the same treatment. The same setLabelAndAssignedTo overload pair goes into several other services. One gets a short Reject forwarder, and another gets a one-argument getWorkflowHistory. Some of them also get static XppPrePostDelegate fields. I still need to check whether the loan service needs equivalent pre/post fields or shorter public forwarders. That depends on which call shapes its extensions and callers actually use.

For tests, I'd pin down three things. The two-argument call must resolve labels in the default language. The three-argument call must use the supplied language with the default-language flag off. Each delegate's signature must line up with its target method, so a chain-of-command wrapper for approve or getWorkflowHistory binds without casts. A compile-level check that the CoC helper builds against these types covers most of the risk.